In the Mac home-menu button view's setup, the embedded controller's view sits in a local called just `v`. That name is used in the subview call, the autoresizing flag and all four edge constraints, and it tells the reader nothing about what the view is. A nearby image-flip helper has the same problem with `affineTransform1` and `affineTransform2`. I want these locals to have descriptive names so the layout and flip code reads clearly. Behaviour must stay exactly the same.

Right now `Initialize` creates a `HomeMenuInternalButtonController` and stores its `View` in `v`. It adds that view as a subview and turns off `TranslatesAutoresizingMaskIntoConstraints`. It then pins the view's Top, Trailing, Leading and Bottom to the wrapper with multiplier `DefaultMultiplier` and constant 0. The code works, but a one-letter name repeated six times makes the constraint block hard to scan. A reader has to look back to learn that `v` is the inner controller's view and not the wrapper. I'll rename it to `internalView`, which matches `_internalButtonController` and makes each constraint read as "inner view edge equals this edge."

I'm choosing a plain rename over alternatives such as pulling the four constraints into a helper or switching to anchor APIs. Those would change structure and risk subtle layout differences. The aim here is readability with identical behaviour. The image-flip method gets the same treatment for the same reason. `affineTransform1` (scale -1 on x, translate by width) becomes `horizontalFlip`, and `affineTransform2` (scale -1 on y, translate by height) becomes `verticalFlip`. The `horizontally` ternary then documents itself.

No edge cases arise. Every use of each local sits inside a single method, so a rename stays self-contained. The comment about re-raising events with this view as sender is unaffected. Existing behaviour, whether covered by layout checks, flip-output comparisons or manual checks, should pass unchanged. A clean compile is the main thing to confirm, with no stray `v` or numbered transform names left behind.